Several parameter and local names in the transfer interface, its service implementation, the migration code and the nullable attributes are doubled-up, meaningless or shadowing. Examples are tokenTokenId, assetAssetUri, s, @as, and a local that hides a field. They should read clearly so the code is easier to follow and maintain.

In ITransferManager, LoadCustomAssetAsync takes assetAssetUri and GetDataRecordsForTokenIdAsync takes tokenTokenId. The implementing service repeats tokenTokenId and passes it to BackendRoutes.GetDataRoute. In this interface I rename them to assetUri and tokenId, which matches the tokenId already used by the neighbouring methods. In C#, parameter names are part of the public surface for named arguments. So I still need to check for any call site that passes tokenTokenId: or assetAssetUri: by name, and any other implementations or mocks of the interface. Those would break or drift from the interface. Behaviour stays the same, since the value flows through unchanged.

The same cleanup covers the other spots. In the migration runner, a local steps shadows the field this.steps, so I call it pendingSteps. In the smap.json step, s becomes migrateResults. In the nullable attribute constructors, @as becomes flag or flags. These are pure renames, so the existing tests should pass as they are. No new test pins down more than "it still compiles and the routes are unchanged".